The home experience sets up its two companions (the old one and the girl) inside the house copy by calling transform helpers on the trackable data class, while the collider setup right beside them uses the experience's own helper. The placement code should stop depending on that class and use the letter's own helpers, with each companion keeping exactly its current parent, scale, position and rotation.

Right now `Home_Experience` instantiates `companionPreprocessed` twice, names the copies "Companion Old" and "Companion Girl", and places them with `PleIQDataTrackable.SetParent`, `SetScale`, `SetPosition` and `SetRotation`. Then it calls `AddCapsuleCollider` unqualified. That unqualified call probably resolves to a helper on `Letter` or on this class. Mixing the two makes this experience depend on `PleIQDataTrackable` only for basic transform work, which is a coupling I want to drop.

My plan is to call `SetParent`, `SetScale`, `SetPosition` and `SetRotation` unqualified, the same way `AddCapsuleCollider` is already called. No other file changes with this, so I'm relying on matching helpers already being reachable from `Letter`. I need to confirm that they exist there, take the same arguments (a GameObject, a parent, a bool; three floats for the others), and behave the same way. The code comment says the positions are local to the house copy, so `SetPosition` and `SetRotation` must act in local space. `SetParent` must honour the `false` flag, meaning the world position is not kept on reparenting. If the base helpers used world space, the girl's offset of -1.39 below the house origin and her 90 degree turn about X would land in the wrong place.

To test this, I'd spawn the home experience and assert four things: both companions are children of `copy`, both have local scale 0.23 on every axis, their local positions are (-0.395, 0.03, 0.85) and (0.454, -1.39, 1.05), and the girl's local rotation is 90 degrees about X while the old companion's stays unchanged. Their colliders and `Companion_In_Cube` settings should also be unaffected.